Several game test classes each keep their own copy of the helper that reads a text value from a "screens" listing. The copies disagree when the path is missing: some return "", some null, some throw. The monster fight tests should use one shared lookup with consistent behaviour.

MonsterFightTests has a private static Text that finds the first line starting with "  text " + path + " = " and returns the rest. When there is no such line it returns "". RankTests has a near-identical copy that returns null, and PlayerProfileTests and MiniGames2Tests use Single, which throws when the line is absent. I am putting one public static Text on GamePlayer that returns null when nothing matches. This file then drops its copy and imports it with using static GamePlayer, so the existing Text(...) calls still compile unchanged. I prefer this to a separate helper class because GamePlayer already holds shared statics like RepoRoot.

The edge case is the missing path. Here it changes from "" to null, so any caller in this class that compares against "" or reads .Length on an absent text needs a look. The comment that promised "" when the text is not shown also needs a look. A test should pin down that a shown text still comes back exactly, and that a missing path gives null.